Under Mono on Linux, the battery status display crashes instead of showing a value, because the X11 driver does not report the power status. When the charge cannot be read at all, the display should show "--", just as it does when there is no battery.

GetBatteryStatusString reads SystemInformation.PowerStatus straight away. It returns "--" when the flags include NoSystemBattery or when BatteryLifePercent lies outside 0 to 1. Otherwise it formats a percentage. Under Mono's X11 driver the PowerStatus property itself throws NotImplementedException. So the function never gets to those checks, and the exception escapes to whatever is drawing the title bar. This probably matters more now that the app runs on Mono under the test harness.

I will wrap only the property read in a Try and catch NotImplementedException specifically, returning "--". A broad catch would hide real failures, and checking the platform up front would guess at which driver lacks support. The existing range and NoSystemBattery checks stay as they are. I will also update the doc comment to say why "--" can show up. A test should pin down that the function returns "--" rather than throwing when PowerStatus is unavailable, and that a normal charge still formats as a percentage.